When authorisation data (DaneAutoryzujace) is saved to a file in an encoding other than UTF-8, such as windows-1250, Polish letters come back damaged. A name like "Łukasz" does not survive being saved and loaded again. The file claims windows-1250 in its XML declaration, but its content does not match. Declarations are filed with these details, so names must stay exactly as entered. Saving and loading in a chosen encoding should return the same text, and the file should honestly declare that encoding.

The generated Serialize(Encoding) writes the object through an XmlWriter into a MemoryStream using the given encoding, so both the declaration and the bytes are windows-1250. It then reads the stream back with a plain StreamReader, which has no encoding argument. Without a byte order mark that reader falls back to UTF-8, so cp1250 bytes for letters like "Ł" decode into replacement characters. The string is already broken before SaveToFile writes it out, and no reader can repair it.

The fix is to pass the same encoding to that StreamReader. A BOM, if there is one, still takes precedence, and the doc comment should say this instead of promising UTF-8 detection. I prefer this to dropping the encoding parameter or forcing UTF-8, because callers deliberately ask for windows-1250. I still need to check whether LoadFromFile decodes symmetrically. On newer runtimes, Encoding.GetEncoding(1250) may also need a code-pages provider registered, which is worth confirming in the test setup.

For the test, the unsigned document's ImiePierwsze in DaneAutoryzujace becomes "Łukasz", so the data carries a character that cp1250 and UTF-8 encode differently. I should check that no other assertion relies on "Jan" there. The new test saves to a temp file with cp1250 and checks that the file read as cp1250 contains encoding="windows-1250". It then loads the data back and asserts "Kowalski Łukasz", which pins both the declaration and the round trip.